The plug-in loads, but none of its tools can be started from the AutoCAD command line. Typing COMPARE, REPORT, REPORTBYASSEMBLY, REVERSEREPORT, GENERATEPROPERTYXLS or PERFORMANCETUNEDRAWINGCOMPARE gives "Unknown command". Users need each of these six tools to run when its name is typed, in any letter case, as documented. Comparing two objects, documenting an assembly's types or producing the property spreadsheet is the point of the plug-in. Without the commands, it does nothing a user can reach.

The class AecObjCompareTest implements IExtensionApplication. Its public methods Compare, Report, ReportByAssembly, ReverseReport, GeneratePropertyXLS and PerformanceTuneDrawingCompare each get the active document's Editor, or build a file list in the spreadsheet case, and do their work. None of them carries the CommandMethod attribute. AutoCAD finds typed commands by scanning a loaded assembly for that attribute, so the host registers none of these methods. A user who types any of the names gets "Unknown command".

The fix is to mark each of the six public entry points with CommandMethod and the upper-case name users already expect. AutoCAD matches command names without regard to case, so typing "compare" in lower case should still work. I could instead register the commands by hand in Initialize. The attribute is the usual way, though, and it keeps each name next to its method. I add no attribute to private helpers such as the one that writes tab separators, so only the six tools become commands. I should check that no other loaded module already defines a command with one of these names, and that the assembly does not need an assembly-level CommandClass attribute for the scan.

A test should drive the host itself. It types COMPARE, or a lower-case spelling, followed by object handles, and checks that the comparison output appears rather than "Unknown command". It should also type an undefined name, such as FOO, and confirm that it still reports "Unknown command". Separate tests can call Report, ReportByAssembly and ReverseReport directly and check what each writes.